A character selection button can get stuck in its "animating" state. If the drop-in animation that runs when a character is added gets interrupted, for example by a pop or by the button going down, the button stays locked as if still animating. Interrupting the drop should leave the button usable. A new drop should also not fight an older tween over the view's Y position.

Today AddCharacterToButton sets isAnimating to true and starts a DOLocalMoveY drop from y = 1 to posY. Only the OnComplete callback clears the flag. Pop and GoDown both kill popTweener before starting their own tween. A killed tween does not run OnComplete, so interrupting a drop leaves isAnimating true for good. AddCharacterToButton also assigns popTweener without killing the old one, so an earlier pop or GoDown tween can still be moving Y while the drop runs.

I'll make all three methods follow the same pattern: kill any existing popTweener before starting a new one. Pop and GoDown will then reset isAnimating to false right after the kill. I prefer this to using an OnKill callback on the drop, because Pop and GoDown already own the kill and it keeps the flag handling in plain sight. I'll also update the comment on the flag. Whatever else reads isAnimating probably needs a look. A test should interrupt a drop with Pop or GoDown and check that isAnimating ends up false. It should also check that a second drop replaces the first tween.